Nothing in the play-mode tests checks the in-level game bar. A regression could go unnoticed in any of these: the clock fill, pausing and resuming, or the score bar and its first star. Add an end-to-end check that plays level 1 and confirms three things. First, the pause button does nothing early in the level, and the bar and clock show the right state later on. Second, pausing freezes level time until Resume is pressed. Third, a score increase moves the score bar.

The existing tests drive the game through the Player helper: they start levels, click UI paths and assert on scene state, such as returning to "WorldMap" with "Location1" unloaded. No test covers what happens inside a running level. I want one that goes through the same UI paths a player uses rather than calling the scheduler directly. That way it exercises the wiring between the GameBar buttons, LevelScheduler.LevelTime and the PauseMenu prefab instance under MainCanvas. The expected behaviour is this. A pause click right after StartLevel(1) must not spawn the menu, because pausing is probably only allowed once the shift begins. By LevelTime 15000 the GameBar canvas is enabled and the Clock image fill reads 0.25.

For the pause check, I record LevelTime at the moment of pausing. I wait 3 seconds and assert it has not moved and the menu exists. Then I click Resume, wait 1 second, and assert roughly 1000 ms elapsed. I use a 900–1100 window because frame timing makes an exact value flaky. For scoring, I call ScoreSystem.Instance.IncreaseScore(60). After a short wait to let any UI update run, I expect ScoreBar/Fill at 60/180 and Star1 present. Fill comparisons use two-decimal precision to tolerate float noise.